On the regulated-quality screen, ticking «listo» or «no aplica» on a PPAP element does not save it. The change only lasts if some other save happens afterwards, so it is easy to lose. A tick on either box should be stored straight away, like an edited note is. The view also needs tidying now that the row types have moved out of the view-model file.

Right now the code-behind saves a PPAP element in one case only. When a note text box loses focus with text that differs from row.E.Nota, it calls GuardarElemento. The «listo» and «no aplica» check boxes have nothing to trigger a save. I want one routed handler for Button.ClickEvent on the whole view. It acts only when the source is a CheckBox whose Tag holds an ElementoPpapRow and the DataContext is a CalidadReguladaViewModel. I prefer that to a named handler on each check box, because the boxes are inside item templates, and the Tag check lets every other button click pass untouched. A CheckBox raises Click as a ToggleButton, and by then the toggle has flipped, so the row's Listo or NoAplica binding should already hold the new value. I still need to confirm that the XAML puts the row in Tag and binds two-way.

The OnCrearNC handler goes away. Its refresh-then-create work probably belongs in the view model behind a command, and any XAML reference to it has to go too. I am also dropping the Unloaded subscription and the IDisposable and IEnfocable declarations, so the OnUnloaded, Dispose and focus members still need a look. The row classes are leaving the view-model file, and the namespace that now holds ElementoPpapRow must still resolve here. A test should tick each box and check that it is saved at once, and check that other buttons and untagged check boxes trigger no save.